In the email verification handler, the local variables passed to VerifyEmailAddress have names that do not match what the call means. One reads as a "resend verification" switch and the other as a "temporary password sent" result. They should be renamed so readers are not misled about the second argument or the out value.

The handler takes Email and calls cm.VerifyEmailAddress. It passes a bool named resendEmailVerification, always false, and gets back an out bool named temporaryPasswordSent. The handler only checks whether vcode equals VerifyEmailResCode.success and shows a status message. It never reads the out value. The names probably don't match the parameters of VerifyEmailAddress on ConnectionManagerProxy. The second parameter looks like an "additional email" flag, and the out value reports whether an account already exists. I still need to confirm that against the proxy's signature. I'll rename the locals to fAdditionalEmail and fAccountExists, which matches the f-prefix style for flags.

This is a rename only. The values passed stay the same (false), and the call and its handling of success and silent failure stay the same. Nothing else needs to change, since the variables are local. A test would only need to confirm that a successful verification still shows the inbox message and that other result codes show nothing.